The update check needs to know whether a connection is in Global Mode (TUN) or goes through a local proxy port, and which port. The connection controller does not expose this today, so an update check made while connected cannot route through the connection or tell two connected routes apart.

Right now ConnectionController exposes State, SelectedNode, ConnectedAt and Traffic. It exposes nothing about the local port the system proxy points at. In the connect path, `localPort` and `global` are known, but they stay local to that method. Anything outside, like the update route that gets built from the connection, can see the time and the node, but not the proxy port. It also cannot tell a TUN connection from a proxy one.

I'll add a read-only `LocalProxyPort` property. It gets set right next to ConnectedAt, just before the Connected state is raised. In Global Mode it is null, because TUN carries the traffic and there is no port to point at. In the teardown path it is cleared to null alongside Traffic and ConnectedAt, so a stale port never outlives the connection.

A test should check three things:
- A non-global connect reports the port.
- A global connect reports null.
- After disconnect the property is null again.

I should also look at whether a failed connect can leave the property set. Since it is assigned only after the connect work finishes, probably not.